When the character pushes a Rigidbody, the upward part of the push comes from whatever the ray hits along the move direction. It should come from the ground under the character. Otherwise walls or the pushed object itself set the upward force, and pushes on slopes and flat ground feel inconsistent.

In OnControllerColliderHit, for a body with a Rigidbody, the code raycasts from transform.position along hit.moveDirection.normalized for up to 10 units. It sets upwardForce to Vector3.up times the hit normal's y. Because the ray follows the move direction, it usually strikes the very object being pushed, or a wall, not the floor. The summary comment promises an upward part taken from "the normal's y of whatever the ray hits", so the comment is also vague about the intent.

The fix is to cast straight down with Vector3.down, keeping the 10-unit range, and to reword the comment to say "the ground within 10 units below". Flattening the move direction would not help, because the ground normal is what matters. If nothing is found below, for example in mid-air or with ground more than 10 units away, upwardForce stays at zero, as it already does when the ray misses. A test should push a box on flat ground and check that the upward part equals the ground normal's y, not the box face's normal.